In the loop that sorts nodes into fixed and free, the boolean that records whether node V[i] matched a support point in S is just called `flag`. The name says nothing about its role, which makes the fixed/free partition harder to read and review. It should describe what it tracks, and behaviour must stay the same.

The outer loop walks V with a running counter, index_f. For each node it scans S. When a support matches within tolerance, it adds S_f[j] to S_ff at key index_f, increments index_f, sets `flag` to true and breaks, so a node near several supports is fixed only by the first one. After the scan, if `flag` is still false, V[i] goes to V_free. The logic is correct. The only problem is that `flag` tells a reader nothing, and the Chinese comment above it has to explain it.

I'm renaming it to `isMatched`, which reads naturally in `if (!isMatched)`. I keep it a bool rather than restructuring, for example into a LINQ FindIndex, because that would risk changing the first-match-wins rule and the order of index_f. The variable is local to the loop body, so only its declaration, the assignment and the check need touching. Existing tests on the fixed/free split should pass unchanged, and I'd like one that keeps a node near two supports fixed exactly once, by the first.